Two rough edges in the stencil tools. First, in Recent stencils, when missing files are not hidden and the user picks one that no longer exists, the whole open action fails and the stencils picked after it never open. It should report which file could not be opened and still open the rest. Second, the stencil illustration draws a plain empty rectangle where each master's icon should go, unless the actual-shape option is chosen. It should show the master's real icon picture, fitted in the same space.

In the Recent stencils handler, each picked path goes straight to Documents.OpenEx with the docked and read-only flags, and nothing guards the call. When StencilMRUhideMissing is False, missing entries stay in the list, so picking one makes OpenEx throw and the loop ends there. I will wrap each OpenEx in its own try/catch inside the foreach. On failure I show "Could not open " plus the path and go on to the next one. Checking File.Exists first would not catch files that are locked or unreadable, so catching the exception is the better guard. The test sets hideMissing to False, picks a missing entry together with a real one, and checks both the message text and that the real stencil opened.

In the illustration code, the non-actualShape branch only calls DrawRectangle, so there is no icon at all. I will have master.ExportIcon write a BMP to a file in the temp folder with a GUID in its name, bring it in with page.Import, delete the temp file, and set PinX and PinY to the same centre the dropped shape uses. Both branches then produce one shape, and a single FitShape(icon, 0.4, true) call covers both. I still need to confirm that System.IO is imported. The test should check that the icon shapes have Type 4, meaning they are imported pictures and not drawn rectangles.